The test harness starts the game once, with one shared process for the whole run, but nothing controls which test runs first or what state the previous test left behind. Today a test can only reach the home menu from the splash screen. Tests cannot check what actually appears on screen, and they have no way to get into the world map or a running level. I want tests that check the splash, the home menu and gameplay to run reliably, in a predictable order, and whatever state the test before them left.

Right now GameHost starts the game on its own thread the first time it is needed and then keeps it. It patches the GamePad and Keyboard reads so tests can inject input, and it hooks Game1.Update so queued work runs on the game thread. ToHomeMenu handles one route only. If the menu is not already on homeMenu and the SplashScreen field is set, it presses S and then waits for homeMenu. A test that leaves the game inside a level, on the pause menu or in a submenu leaves the next test stuck. Test order is also left to xunit, and that breaks two cases. Splash-screen tests must run before anything claims the game. A quit test that answers Yes closes the game, so it has to run last.

For ordering I want one class that implements both ITestCollectionOrderer and ITestCaseOrderer, registered at assembly level. Collections are sorted by display name suffix: StartTests first, QuitTests last, everything else in between, with ties broken by name. Test cases inside a class are sorted by method name, so a class can lay out its steps on purpose. Parallelization is already disabled, so ordering collections is enough. The other option is to start a fresh game per test. I rule that out because MonoGame startup is slow, and the game keeps static state such as Game1.game and GameRoom's ZoneList.

ToHomeMenu has to become a recovery routine. If the splash is up, press S. If Menu.LoadLevel is set, the game is in a level: press Start unless it is already paused, wait for pauseGame, set CurrentIndex to 1 (Back to Menu) and press A. Otherwise, if we are not on homeMenu, press B to back out of the submenu. Then wait until homeMenu is set and LoadLevel, pauseGame and Reset are all clear. This assumes one B press is enough from any submenu. If a deeper submenu shows up later, that assumption needs another look. Setting CurrentIndex directly instead of navigating with the D-pad keeps the routine independent of where the cursor happens to be.

For gameplay tests I add ToWorldMap: choose index 0 on the home menu, press A, and wait for InMap with the transition finished. PlayLevel goes through the world map, sets CurrentPlayerZone and CurrentPlayerLevel on the game thread with OnGame, presses Enter, and waits for InGame with the splash gone. It presses Back to skip the story if ShowIntro is set, then waits for CanStartGame. LevelAt reads the static ZoneList to reach a level. Its ShowIntro and CanStartGame fields are private, which is why the existing Field helper is used.

To observe the screen I prefix-patch SpriteBatch.DrawString(font, string, position, color) and Draw(texture, position, color), and record the text or texture.Name in a concurrent set. Textures without a name are skipped. Drawn() waits one frame, clears the set, waits some more frames (three by default) and returns the keys. The extra frame keeps a half-finished draw from leaking in. Only those two overloads are covered, so a draw made through any other overload will not be seen. I also expose the game thread and remove the Game property, because callers can use Game1.game directly.

The start tests should check several things. The viewport is 1280×720. All 16 levels have maps loaded. The splash pressstart prompt blinks, which shows as appearing and then disappearing in Drawn. Pressing Start on the pad picks a storage device, loads 15 achievements, starts the menu theme and draws the StartButton sprite.